The activity screen talks to the game server using bare numbers. The server tag 20 and the message codes 121127, 221127, 121124 and 221124 are hard-coded in the send calls and in the switch statements that handle responses and failures. The same pattern appears across many other screens. Nothing ties a request code to its response code or to the server it targets. A typo or a renumbering on the server side would fail silently. The code should refer to these values by meaningful, shared names, and the behaviour should stay exactly the same.

Right now ActivityLayer sends GetActivitiesInfoReq and ReceivePrizeReq through NetworkManager.sendRequest with a literal 20 as the server tag and literal request codes. In onNetworkResponse it switches on recvData.head.code against 221127 and 221124. The failure handler switches on sendData.head.code against 121127 and 121124 and hides the waiting indicator. The comments next to each case are the only hint of what the numbers mean, and the pairing between request and response shows only in the shared trailing digits. Other classes like UINewRole, Team, CatchPlant and UIUpgradeInfo repeat the same habit, so the fix belongs in one place shared by the whole project.

I'll use the shared names this refactor introduces: a server-tag constant in NetConfig (GAME_SERVER_TAG) and a MessageCodeConfig table with Req_Code and Resp_Code entries per message. I'll replace every literal in this file with them. An enum would be tidier, but head.code is compared as a plain integer and the values go into switch cases. So the new names must be compile-time constants of a type that matches, or the case labels won't compile. Local constants per file would just scatter the problem again. The constants have to keep the exact old values. Otherwise the server will reject or misroute messages, and responses will fall through the switch unhandled.

Other callers across the project need the same substitution, including connectServer in HealthComplement. It's worth checking whether any place still uses a bare 20 or a six-digit code after the sweep. A useful test asserts that each constant equals its former literal: tag 20, and 121127/221127/121124/221124 for the activity messages. It should also check that the activity and prize flows still dispatch to their existing branches.